The device tests start and stop the EcoKeeper program with their own copy of the start-up, window-thread and shutdown code. The settings-job tests and the start test each carry another copy, and the copies differ in what they wait for and how they close the program. The device tests close the main window directly. If a test fails while a dialog or message box is open, the run can hang, and the INI files beside EcoKeeper.exe may not be put back. All these tests should start, drive and end the program the same way and clean up reliably.

Today DoRun in the device tests builds an EcoKeeper.My.MyApplication, runs it on its own STA thread and polls Application.OpenForms until it finds a FrmMain with a handle, an enabled tmrRawDataProc and no FrmSplashScreen left. It hands that window to the test and then ends the program with frm.Close(), followed by a 30-second Join. Around this sit private helpers. UI goes through BeginInvoke/EndInvoke on a given control, because under Mono Invoke runs in place for this window. DoForm waits for a form type to appear. DoAnswer finds a MessageBoxForm, sets its DialogResult and waits for it to go away. WaitFor polls every 100 ms for up to 30 seconds. The constructor saves every .INI file beside the exe, and Dispose writes them back or deletes new ones.

The settings-job tests and the start test do the same job differently. They wait on G_DispGraphName reaching G_MSG_GRAPHTTL01 and on the splash being disposed. The settings-job tests quit through 終了ToolStripMenuItem after closing leftover forms. So there are three copies with two ideas of "started" and two ideas of "ended". The risky one is the device tests' close. If an assertion fails while FrmEcoKeeperParameter or a message box is open, frm.Close() runs with a dialog loop still active. Under Mono the quit can end the dialog's loop rather than the main one, so the Join may time out. And Dispose never tries to end a program a test left running.

I want one shared module that owns the program's thread and main window and that the three classes use. It starts the program and returns only when the splash is gone, the trend graph is up, and both TimDispDayTime and tmrRawDataProc are enabled. It quits by closing visible non-main forms innermost first, waits until only one RunLoop frame is on the window thread's stack, then clicks 終了. It also saves and restores the INI files. I prefer a module over a shared base class: the state really is program-wide, since only one app.Run can be live at a time, and the globals it touches are already module-level. The device tests pass a 30-second start limit to keep their old bound. The UI helpers no longer need a control argument because they can target G_Main. Opening a dialog from a click and answering the message boxes that follow become single calls, Open(Of T) and MsgText. MsgText takes one result per expected box, so the value-set flow answers Yes and then OK.

Several edge cases matter. DoRun's Finally still ends the program, now through DoQuit, and Dispose calls DoEnd as a backstop. A second quit must be harmless. DoQuit only clicks if G_Thread is alive, and a Join on an ended thread returns at once. G_Thread stays set from an earlier test, which covers the same case. Each INI restore runs in a Finally after the quit, so a hung shutdown still leaves the files as they were. Paths to the exe folder now come from G_ExeDir, including the UDP test that copies EcoKeeper files into a sender folder and the DoSettings writer.

The per-test edits are mechanical. UI(frm, …) becomes UI(…). The BeginInvoke-click, DoForm and DoAnswer sequences collapse into Open and MsgText calls. The test-console case opens frmCOM by invoking FrmMain_KeyDown inside the Open action. The Threading import and the local thread, INI and exe-dir fields go away. The settings-job and start tests drop their copies as well.

The existing tests should pin the behaviour down unchanged. Device memory and log assertions, the grid values and label colours, and the start test's title and header checks should all pass as before. The thread must join within 30 seconds on every path, and the INI files beside the exe must end byte-for-byte as they began.